The property components build their "invalid value" error results with the bare number 28011, and some check for the bare code 30 after fetching a child component. These unexplained numbers are scattered across many near-identical setter branches in the property classes. A reader cannot tell what they mean, and a mistyped code would compile without complaint. The result codes should be referred to by meaningful names from the shared result-code definitions. The codes reported to callers must stay exactly the same, so that existing consumers keep working.

In this file, each typed field setter has a branch for a value that fails conversion. There it builds a Result with severity Error and the localized "Component_ErrorInvalidValue" message, filled with the field name, the target type's full name (System.String, System.DateTime or System.Int32), and the value as a string. The code in each of those branches is the literal 28011. The same literal appears in the setters of the sibling property classes. Those classes also compare the first result of GetChild against the literal 30 to decide whether a newly created child needs its foreign key filled in.

The fix I want is to name these values once and have every call site use the name. I'll use GenericCoreResultCodes.ComponentErrorInvalidValue in place of 28011, and GenericCoreResultCodes.EnsureFKIntegrityChildCreated in place of 30 in the GetChild checks. I'd rather use an existing shared code holder than add a private constant in each file. A per-file constant would only copy the magic number into more places. The codes belong to the core result vocabulary, not to any single component. I still need to confirm that both members exist there and hold exactly 28011 and 30. I also need to confirm that their type converts to whatever the Result constructor takes and compares cleanly with Result.Code. If they are enum members rather than integer constants, this may need a cast or a constructor overload, so that needs a look before I touch every file.

Within this file the change is purely mechanical. The message key, the format arguments, the severity and the break after each branch all stay as they are. Only the first constructor argument changes. The same substitution has to be made in each sibling property class, covering both the error branches and the GetChild checks. After that I'll search the project for any other stray 28011 or 30 used as a result code, so no copy is left behind.

A test should set a field in this component to a value that cannot be converted, such as a non-numeric string for one of the Int32 fields or an unparsable date for a DateTime field. It should then assert that the returned result has severity Error and code 28011, checked against the literal number rather than the named member, so the external contract is pinned down. A companion test on one of the link classes should check that a child created through GetChild still gets its key assigned.